Chain lightning cannot be cast. Its Start always answers "not unlocked", so pressing the ability does nothing even when it is enabled in the config. It should actually cast: jump from the hammer's current position through nearby enemies, wet characters and metal structures, and damage enemies along the way. A cast that finds no target should show the no-target message and cost neither stamina nor cooldown. Missing stamina, a disabled ability or a cast already running should be refused cleanly. Without this, one of the hammer's main abilities is dead weight.

Right now Start in the chain lightning ability returns AbilityStartResult.NotUnlocked unconditionally and sets no state. The rest of the class is already there: CollectConductors fills the candidate list, the per-character and per-metal-point lookups, and the tick side handles route jumps, only applying damage to jumps whose kind is the hostile kind and whose character is still recorded and alive. The cast entry point is the missing link. The sibling abilities (pillars, storm line, summon storm) are getting real Start bodies at the same time, so this one should follow the same shape.

The order of checks is what matters. First I refuse with InvalidState when the player is null or destroyed. Then I return Rejected when EnableChainLightning is off or a route already exists, since a second cast would overwrite the running route mid-flight. Next comes the actor, because the cast centres on the thrown or held hammer's position, not the player. Then I run AbilityGate.Refuse with the actor's token rather than player.RightItem. I'm passing false for the first flag where the other abilities pass true. Probably that relaxes a requirement the hammer-in-hand abilities need, but I still want to check what that parameter means. After that I check stamina with CanPay only.

Like the pillar cast, I don't pay as soon as the stamina check passes. I first collect conductors around actor.Position and build ChainLightningSettings from the config: damage, retained fraction, jump distance, maximum jumps, jump interval. Then I call ChainLightningRouter.Build from a hammer conductor at that point. If the route has zero jumps I show $msg_mjolnir_no_target and return Rejected, with nothing paid and no cooldown started. Only a real route triggers Stamina.Pay and Cooldowns.Start and sets route, owner, started and executedJumps. Paying first and refunding would be simpler to write but leaves room for a cost with no effect.

The line-of-effect callback needs care. Each endpoint is looked up in metalComponentsByPoint, and points that aren't admitted metal get a null component. Both components go to Impact.HasLightningLineOfEffect, so a bolt between two metal pieces isn't blocked by the pieces themselves. Skill gain and noise go in a try/catch that only logs a warning, because the cast is already paid and must not be undone by feedback failing.

Elsewhere, the conductor enums appear to have been renamed, and this file has to follow. Hostile becomes LightningConductorKind.Enemy, Wet becomes Player, Metal becomes MetalStructure, and ConductorMaterialKind.Iron becomes Metal. The tick's damage filter has to compare against Enemy or enemies would stop taking damage. The comment in CollectConductors should name the new kind. The ValheimMjolnir.Game using appears to be no longer needed here; I'll confirm it compiles without it.

Tests should pin down that a cast with no reachable conductor returns Rejected and leaves stamina and cooldown untouched. A cast with at least one jump should pay once, start the cooldown and return Started. A second Start while a route exists should be Rejected. Insufficient stamina should return InsufficientStamina with the stamina message. A missing actor should return InvalidState. Only Enemy jumps should deal damage. It's also worth a test that a throwing RaiseSkill still yields Started.